The pause menu's setup method is hard to read and review. Its locals are named metroLayout, metroLayout2, metroLayout3, metroLayout4, metroLabel and metroButton, so nothing says which one is the status row, the middle section, the bottom button row, the title or the resume button. Nearby menu pages are being given the same cleanup. Rename these locals for the role each plays on the page. Nothing must change in behaviour: layout proportions, button order, styles, the French label offset and the resume action should all stay exactly as they are.

OnStart on MetroMenuPause builds the page as a vertical stack with three parts. The first is a horizontal row with mass 0.1 that holds the status bar for the current level. The second is a vertical section with mass 0.7 that holds the "txt_pauseTitle" label at mass 0.2, and subclasses fill the rest of it through FillMiddleSection. The third is a horizontal row with mass 0.15 that holds the sound and music toggles, then whatever AddBikeButton and AddRetryButton contribute, then a 0.025 spacer, then the highlighted resume button at mass 0.3. The resume button's label is offset by 1 for French and 0 otherwise. Clicking it pops the menu stack with no animation and then resumes the PauseManager.

The code itself works. The problem is that the locals carry type names, several of them numbered, so a reader has to trace each Add call to tell the outer column from the bottom row. Once the method grows, metroLayout4.Add(this._soundBtn) says nothing about where the button lands. It also makes this page harder to compare with MetroMenuOptions and the end-run pages, which are getting the same treatment. Those pages will use names like mainLayout and statusRow, so I'll use the same vocabulary here: mainLayout, statusRow, middle, title, bottom and resume.

I'm choosing a rename and not a larger refactor, though the code does tempt one. The status row block (create a horizontal layout, give it mass 0.1, add it, put a MetroStatusBar in it) repeats across pages, and it could move into a helper on MetroMenuPage. The Language lookup for the resume label also reaches through AutoSingleton<PersistenceManager>.Instance even though a local pm is already in scope, so it could use pm. I'll leave both alone. The options page passes true as the status bar's second argument where this page passes false, so a shared helper would need parameters, and that is a design decision for another day. Keeping this a pure rename makes the change trivially reviewable and leaves no room for a behaviour slip.

The delicate spots are the ref arguments. FillMiddleSection(ref ...), AddBikeButton(ref ...) and AddRetryButton(ref ...) take the local by reference. Renaming the local doesn't affect the callee's parameter names or the subclass overrides, but I have to rename every use consistently so each call still receives the same variable. If an override reassigns the layout through the ref, the later Add calls must see that reassigned value. That means bottom has to be the one variable used from creation through the final Add of the resume button, with no copy in between. The closures only capture pm and the singletons, never the layout locals, so they are unaffected. The masses, the spacer width and the existing comments stay exactly as they are.

Nothing outside this method has to change for this file, because all the renamed names are method locals. The fields _soundBtn and _musicBtn, the protected hooks, and the class's public surface keep their names. Subclasses that override the hooks probably need no edit, though I'll still build them to confirm.

There is no new behaviour to test, so any test here guards against regressions. A useful check would open the pause page and assert on what it builds. The root layout should have three children with masses 0.1, 0.7 and 0.15. The middle section should start with a title using the CenteredTitle style. The bottom row should end with a spacer and a Highlight-styled resume button at mass 0.3. Clicking resume should pop the stack and call Resume. Passing that check both before and after the rename shows the cleanup is purely cosmetic.